The session report crashes when no car in the session has a stint with a recorded peak. This happens, for example, when every stint's Peak is empty. The report should still render in that case, with the per-stint peak colouring just having nothing to highlight, instead of failing the whole report job.

The report computes bestPeak by flattening every entry's Stints, keeping those with Peak.HasValue, and taking Min over Peak.Value. When no stint has a peak, the filtered sequence is empty. Min with a selector over a non-nullable double then throws InvalidOperationException, so the whole report fails. The likely trigger is a replayed or short session where stints exist but none has a computed peak. The other file now merges laps and runs differently, which probably makes this state reachable more often.

I will project to the double values first and then use DefaultIfEmpty(0d) before Min. That keeps the non-nullable double type that the rest of the colouring code expects. Projecting to double? and letting Min return null would push nullability into every use of bestPeak. A zero point of 0 is harmless, because with no peaks no stint cell is coloured against it. The entries.Max for maxStints above this may have the same empty-input problem and probably needs a look. A test should build a report where all stints lack Peak and assert that it renders without throwing.